Tickets end up in a different data folder from the rest of the ExprCRM module. Open tickets are saved under a "sample-courier" folder in the temp data path, and settled copies go beside them. The module's other data probably lives elsewhere. As a result, a ticket that is settled at checkout does not show up when goods are queried for its customer over a date range, and the totals come out wrong. All ticket storage (open, settled, loaded, listed and removed) should use the same folder as the rest of the module, so that settled tickets are found again.

In ExprTicketService every path starts from DataPath followed by the literal "sample-courier". After that comes "Customers" and the customer code, or "Customers\Settles" and the code, and for a single file the ticket code plus ".xml". Save, Settle, Fills, Load and Remove each build their own path with string.Format. Settle creates both the customer folder and the settles folder. It copies the ticket file into the settles folder only when ticket.Checkouted is set, and File.Copy overwrites any earlier settled copy. Fills returns an empty collection when the customer folder is missing and does not create it.

The module also has CustomerService, ExprTicketSettleService and the query view model. As far as I can tell, those use "ralmelix-express" as their root, so the ticket service is the odd one out. I still need to confirm that in each of them. If they do, a settled copy written by this service lands in a tree the settle query never reads, and a query over the right dates lists nothing. That fits the symptom: the data is written, just in the wrong place.

The code invites a tidier fix, such as pulling the repeated root into one field or helper so the name cannot drift again. I am holding back from that here. There are ten format calls across five methods, and changing only the literal keeps the path layout (subfolders, file naming and the order of format arguments) exactly as it is. That way the only behaviour that changes is the root folder. I also update the class summary so that it names the folder the files now live in. A shared root across services is worth doing, but it belongs in a separate change that touches all the services together.

Some edge cases still stand after the rename. Settle still creates folders even when the ticket is not Checkouted. It still throws from File.Copy if Save has not yet written the file. Remove still creates the customer folder before checking whether the file exists. None of those paths change apart from their root. Files already written under the old folder name are not picked up under the new root. Whether any such data needs moving is a separate question, and I should raise it rather than settle it here.

Nothing else in this file needs touching. Callers pass a Customer and an ExprTicket exactly as before. I still need to check other services and view models for any remaining literal "sample-courier". That includes anything in ExprTicketSettleService or QueryGoodsViewModel that reads the settles tree, since one stray copy would bring the same split back.

Tests should compose the module's parts the way the host does and work against the shared temp folder one test at a time. The main case settles two tickets for one customer, with one inside the query dates and one about ten days earlier. It then checks that the query lists only the one inside the range and that the total money equals its price. A second case saves an open ticket and a checked-out one, and checks two things. First, the filter lists only the open ticket. Second, Load gives back the saved price of the settled one, and updating it leaves that price unchanged. A third case confirms that receiving the same parcel twice lists it once, and that removing it clears the day's count and total.